Analyzing an image fails or goes wrong when the input is a stream that cannot seek, such as a request body. Format detection reads the header bytes, and decoding then carries on from where detection stopped. Callers should be able to pass such streams and get the same result as with a MemoryStream. Separately, a CPU analyzer created with a requested minimum of two sessions should still hold exactly one session, and each analyzer's session limits must not affect any other analyzer.

Today `AnalyzeAsync` calls `Image.DetectFormatAsync` on the caller's stream and resets `Position` to 0 only when the stream can seek. For a forward-only stream, `Image.LoadAsync` then starts after the header bytes that detection already consumed, so the image cannot be decoded correctly. I will copy a non-seekable stream into a `MemoryStream` before detection, using the linked token, and rewind it. This lets detection and decoding both start at byte 0. I do not try to decode straight from the stream, because detection has to read from it first. The session limits have two separate problems. `_minSessions` and `_maxSessions` are static, so a second analyzer overwrites the limits of the first. Also, the minimum is clamped against the maximum before `DetermineMaxSessions` has applied the provider reduction (1 for CPU), so a CPU analyzer asked for two sessions can end up with more than one. I will make both fields instance fields and compute the maximum first. While in that code I will also make the label grouping ignore case, so it matches the dictionary comparer.

For tests, I will add a `ForwardOnly` helper that derives from `MemoryStream` and reports `CanSeek` as false. The grey image in the base analyzer test and the red image in the DETR test will go through it. The DETR analyzer, `ImageAnalyzerSiteSafe`, probably uses the same stream handling, which I still need to check. The first test will also build a CPU analyzer with `minSessions: 2` and assert that it reports exactly one session. The earlier analyzer's stats must still read one session with two queued, two processed and none in flight.